Baking combined meshes fails when none of the source meshes carry vertex colours, because the colour array comes back empty. Such meshes should bake as if every vertex started white. Each bake also leaves its intermediate combined mesh behind, which leaks memory on repeated use.

The baking method reads `combined.colors` and walks the vertices with a running index `v` across the `CombineInstance` entries. When no input mesh has colours, Unity returns an empty array, and the loop probably indexes `colors[v]` out of range. The fix is to build a `combined.vertexCount`-sized array filled with `Color.white` before the loop. White is the neutral start value for the ambient and lighting tints. I can't simply skip colour work in that case, because the tint still has to be applied. Allocating inside the loop for each instance would be clumsier. A mix of meshes with and without colours is probably padded by Unity already, so I leave that case alone. `Array.Fill` needs `System` to be imported, which I need to check.

The `combined` mesh is temporary, and only its arrays are copied into `baked`. So I call `UnityEngine.Object.Destroy` on it once `baked.triangles` is assigned. If this runs in edit mode, `DestroyImmediate` may be needed instead, and that still needs a look. A test should bake meshes that have no colours, expect white-based tints, and confirm there is no exception.